Two line-prefix editing commands misbehave. When the prefix to remove covers a whole line, one character of the line's real content is left behind. When the caret sits at column 0 on the same line as the anchor, the command does nothing instead of acting on that line. Both should work on the expected lines.

The removal path clamps `position` when it reaches `text.Length - 2`. The comment says the last two characters are sentinels, so the line's real length is `text.Length - 2`. The current clamp sets `position` to `text.Length - 1 - 2`, which is one short. On a line whose computed prefix reaches the end, such as a whitespace-only line, the last real character survives in the line and is missing from `removedPrefixes`. Clamping to exactly `text.Length - 2` removes the whole real content and still stops before the sentinels. `OnSingleLineChanged` receives the same corrected `position`.

Both places that compute the line range drop the caret's line when `caret.Column == 0`. That is right for a forward selection ending at the start of a later line. When caret and anchor share a line, though, `lastLine` becomes `firstLine - 1`, which leaves no lines to process. I keep the exclusion but only when `caret.Line > anchor.Line`, and I make the same edit in both range computations. I haven't reviewed the other branch, so I'm leaving it as it is.

Tests should cover three cases:
- A whitespace-only line loses all its content and none of its sentinels.
- A caret at column 0 with no multi-line selection acts on its own line.
- A selection ending at column 0 of a later line still excludes that line.